The hindtest helicopter does nothing in play. Its start, movement and node-switching hooks are empty, so it never picks a starting air node and never flies. It should start at a node for its squad, fly there, then keep moving to random reachable nodes, as the hind helicopter does.

Right now Start, onStart, FixedUpdate and switchr in hindtest have empty bodies. Nothing gets cached, no node is chosen and there is no movement. The sibling hind class is getting the same kind of fill-in, so I follow its pattern. Start runs onStart only when the started flag is unset. onStart caches the AudioSource and Rigidbody, collects every airnode and sets started. FixedUpdate moves toward moveto with Vector3.MoveTowards at movementSpeed per second, and calls switchr once within 0.5 of the target.

Unlike hind, hindtest walks a graph. It keeps a current node, and switchr picks one of that node's reachablenodes at random rather than indexing a flat list. If a currentnode is assigned in the inspector I keep it. Otherwise I take the first airnode whose hind_squad matches. If no node matches, or a node has an empty reachablenodes, the code will probably fail, so scene data needs a look. A test should check that the first target is the matching squad node, that the helicopter reaches it, and that the next target is drawn from that node's reachable set.